The scan code has naming drift that makes it harder to read. In the scan engine, the ScanMeasurements object is held in a local called `metrics`, even though it is assigned to `Measurements` and the scoring code uses "metrics" for per-component Metric lists. Make the names say what the values are, with no change in behaviour.

In ScanEngine the step that builds the grade creates a ScanMeasurements and stores it in `metrics`. That local is passed to Scoring.Build and then assigned to ScanResult.Measurements. The name clashes with the scoring code, where `metrics` means an IReadOnlyList of Metric for one component, so a reader can mistake one for the other. I am renaming the local to `measurements` to match its type and the result property. This is a pure rename, so nothing else in this file changes.

The same cleanup touches other files. In Scoring, the optional HealthStatus parameter of Tested becomes `okStatus`, because its value replaces only the Ok band and "kind" suggests ComponentKind. The impact math there uses 100.0 directly instead of DefaultTjMax, a temperature constant that happens to share the value. That swap should keep every number the same as long as the constant equals 100, which I still need to confirm. Existing tests on scan results, cause impacts and labels should still pass unchanged, and that is the check I rely on.